Two test classes each build the app's document service by hand, wiring together an HTTP client, serialization, hosting, logging and file operations in the way MainActivity does. Tests should get that service from the shared server fixture in one place, so the wiring cannot drift between copies.

Today LibraryTests has a private Documents() helper that builds DocumentServiceEx on top of its own Client(server.Url + "/"). ViewAndMailTests, in CheckoutRefusedOrReplaced, writes out the same construction inline with a new SerializationUtilities. Both aim at the fixture's server and both copy how MainActivity assembles the service. If that assembly changes, every copy has to be tracked down. The fixture already owns Url, and every test class that talks to the server takes the fixture, so I am putting a Documents() factory on ServerFixture. It builds a JDHttpClient around a new HttpClientWrapper, a SerializationUtilities instance and Url + "/" as the base. That keeps the trailing slash the existing copies use.

I am not reusing LibraryTests' Client helper, because the fixture should not depend on a test class. Each call should return a fresh service, as the current helper does, so no state is shared between tests. The fixture needs the using directives for the web handler, common services, native services and business-layer namespaces. The test files can then drop the ones that only this construction needed. The existing tests stay as they are and confirm the behaviour holds: the checkout lock refusal for user 8 and the 404 on missing.zip.